The server-time manager keeps the moment of its last server-time query in a field whose name does not say so. That makes the five-second re-query logic harder to read and easy to misuse. The field should be named for what it holds, with behaviour unchanged.

Today ServerTimeManager keeps a static float, checkTime. QueryServerTime sets it to Time.time on every call, and the connected-update path calls QueryServerTime again once Time.time - checkTime exceeds CHECK_TIME. So the field is really the timestamp of the most recent query. The comment in QueryServerTime already says any query, including the one on player creation, restarts the interval. The name "checkTime" could just as well mean the interval itself or the next deadline, so I am renaming it to lastQueryTime. That name matches how it is set and how it is compared.

This is a rename only. The comparison, CHECK_TIME and the send call stay exactly as they are. Since the field is private to the class, the other references are probably all in this file, but I should still search the project to be sure. The MovementObserver field is getting the same treatment: m_lastSyncTime is a countdown, not a timestamp. No behaviour test is needed beyond confirming that queries still fire on the same schedule.